When an order item is copied with new details and a new promo flag, the copy's price comes out wrong. The details' prices already folded into the original item get summed in again when the copy is built. The result is a doubled detail amount in the total shown on receipts. A copied item should start from the item's own price, so its details count exactly once.

The copy constructor OrderItem(OrderItem, details, donationProductCode, containsExclusivePromo) forwards to the main constructor and passes orderItem._totalPrice as the price. By the time the original exists, _totalPrice is probably no longer the bare price given to the constructor: the root details have been multiplied and summed into it. The main constructor runs again for the copy and sums the new details on top of that figure, so detail prices land twice. The doc comment even admits it, saying root details are multiplied and summed a second time unless QuantityResolved is set. I want the copy to start from the item's own price, the value handed to the constructor before any detail is added. _totalPrice is readonly and changes after its first assignment, so that value is lost. I'll keep it in a separate private readonly field, _price, set from the same constructor argument, and pass it in the copy instead. Trying to subtract the details back out of _totalPrice would be fragile once multiplication by quantity is involved.

Detail multiplication still depends on QuantityResolved, and I'll update the comment to say that. A test should build an item with root details, copy it with the same details, and check that the copy's _totalPrice matches the original's. A copy of a copy should stay stable as well. An item with no details should also be checked, since its totals should be the same either way.